When a crew member goes insane, the sanity effectors it was listening to are cleared but keep firing sanity events into it, so a disabled module can still lose or gain sanity. Self-damage also always costs sanity, even when the self-damage effector is turned off. Both should stop.

On the insanity path the module sets enabled to false, and its own comment says this stops Update ticks and unsubscribes events. Then it calls effectors.Clear() without removing ReceiveSanityEvent from each effector's SanityEvent. Clearing the list only drops the module's references. The effectors still hold the delegate, so any SanityEvent they raise still reaches ReceiveSanityEvent on an insane entity, and the module probably cannot be garbage-collected while they live. The fix is to unsubscribe from each effector before clearing, and to correct the comment so it matches. Unsubscribing is better than adding an "enabled" guard inside ReceiveSanityEvent, because a guard would leave the subscription, and the reference it holds, in place.

Separately, SelfDamage calls RemoveSanity with selfDamagePenalty unconditionally. It should return early when selfDamageEffector is false. A test should check two things: an effector that raises SanityEvent after insanity does not change sanity, and self-damage with selfDamageEffector off leaves sanity unchanged.